The typewriter text animator declares constants for the per-step delay, the number of characters typed per step and, probably, the transparent colour wrapper used to hold layout for untyped text. The typing loop and its helpers ignore them and repeat the raw values: the 3, the 0.03 and the "<color=#00000000>" and "</color>" strings. The class doc even admits this. Local variables in the tag-depth and tag-stripping helpers carry meaningless names like num, num2 and flag. Make the code use its own named values and give those locals clear names, with the animation behaving exactly as it does now.

The coroutine writes the label in steps. It splits the input on spaces and '<'. It inserts characters one at a time at mCurrentPos so they land before any pending closing tag. After each insert it sets mLabel.text to the typed part plus the untyped remainder wrapped in a fully transparent colour tag, which keeps the layout stable. Once charOnThisYield reaches 3, it waits 0.03 seconds and checks mDoFill. The class already has Delay = 0.03f and InvisibleLabelCharCount = 25. The doc comment on Delay says the loop uses the literals 3 and 0.03 "in place of these constants", so a characters-per-yield constant probably sits beside it too. That means the values exist twice, and changing a named constant today would silently do nothing.

The wrapper strings show up in five places: the initial empty label, the space insertion helper, the two places that show the remaining text invisibly, and the fill branch. "<color=#00000000>" is 17 characters and "</color>" is 8, which adds up to the 25 in InvisibleLabelCharCount. So the opening and closing halves are probably already declared as constants next to it, and I should confirm that and check their exact text before swapping them in. If they aren't there, I need to declare them with exactly those strings. Anything that trims or measures the label by 25 characters only works if the two halves stay byte-identical to the literals.

I'm replacing each literal with its constant rather than folding the wrapper into one helper method. The text is built in two shapes: one empties the wrapper, the other surrounds writtenString.Substring(stringPosition). Concatenating an open and a close constant covers both shapes without adding a new call path, and the expressions read almost the same as before. I'm also rewriting the Delay doc comment so it describes what the loop does with CharPerYield and Delay, instead of explaining why it doesn't use them.

In SeekNextTagClosing, num counts how deeply tags are nested. It goes up on an opening piece containing '>' and down on a piece that starts with '/' and contains '>', and the loop stops at a closing piece when the count is zero. So I'll call it depth. In GetCharacterLengthWithtoutBalise, num is the scan position, num2 counts visible characters and flag means we're inside a tag, so they become index, count and insideTag. The misspelled public method name stays as it is, because callers elsewhere may use it. The comment saying up to 3 more characters can be typed before a fill takes effect is still true for a CharPerYield of 3, so I'll leave it.

Edge cases are mostly about value equality. CharPerYield has to be 3 and compared with the same >=. The WaitForSeconds argument has to be exactly 0.03f. The wrapper halves must match character for character, including the eight-zero alpha colour. A subtly different string would still render as invisible, so a mismatch could go unnoticed until something measures the label length. The renamed helpers have no changes to their conditions or increments.

A test should pin down that after the coroutine starts the label text equals the empty transparent wrapper. It should check that each intermediate label is the typed prefix plus the wrapped remainder, that a tagged string like "a <b>bold</b>" produces the same sequence as now, and that setting mDoFill gives the full input followed by the empty wrapper. For GetCharacterLengthWithtoutBalise, check plain text, nested tags, and an unclosed '<' that swallows the rest of the string.